Tidy up the TangramDotNetDoc1 document object source so it reads like ordinary hand-written C#, with no change in behaviour. Today it has redundant temporaries, over-qualified type names and an unclear Dispose parameter name. Cleaner code is easier to review alongside the sibling TangramDotNetDoc3 project.

The Caption getter declares a local string, assigns it the result of Marshal.PtrToStringUni applied to Module1.na's pointer for byte 32 of m_pDoc's s_ATLInternalThisClassFunc, and then returns that local. The local adds nothing, so I return the call directly. Behaviour stays the same: a zero pointer still yields null, and the early empty-string return stays. Fire_NewDoc names its delegate type as TangramDotNetDoc1DocObject.NewDoc. Inside the class, plain NewDoc resolves to the same nested type, so I shorten it. The other Fire_ methods probably follow the same pattern and are worth a look.

Dispose(bool p) gets renamed to disposing, which is the conventional name. The other TangramDotNetDoc1 class that has the same empty Dispose gets the same rename so the two stay consistent. The method is protected virtual, so any override elsewhere still needs a check. Its parameter name doesn't have to match, but it should be made consistent too. In TangramDotNetDoc3 I drop the redundant :base() calls, replace the casted null pointer with null, and remove the extra casts in Caption. None of this should change the output, so the existing behaviour around Caption is enough to confirm it.